The platform plugins each return page types under their own names: Globalsources uses Product and Store, Lightinthebox uses Chinese names, and Amazon, Flipkart and Jumia use ListPage. The host needs one shared vocabulary, detail versus list, so every plugin classifies pages the same way.

Right now the Globalsources plugin maps any URL containing "/p/" to PageType.Product and everything else to PageType.Store. Its task-mode switch maps StoreMode to Store and KeywordGlobalMode to Product, and any other mode throws NotSupportedException. The other plugins express the same two-way split with different members: Amazon, Flipkart and Jumia use Detail and ListPage, and Lightinthebox uses 详细页 and 列表页. I am settling the shared PageType enum on Detail and List, so the old member names go away and each plugin has to be moved over.

In this file, a product page means Detail and a store page means List. The URL rule and the switch logic keep their current shape. Only the returned members change, plus the NotSupportedException default, which stays as it is. Because the old names disappear, any remaining reference to Product, Store, ListPage or the Chinese names will fail to compile. That forces me to sweep every plugin, and probably the host too wherever it switches on PageType, which still needs a look. A test should pin two things. A "/p/" URL must give Detail and any other URL must give List. StoreMode must map to List, KeywordGlobalMode must map to Detail, and an unsupported mode must still throw.